The birthday panel code is hard to read because of unclear and misspelled names. The image-scaling helper uses `bitmap1`, `bitmap2` and `ssize1`, and the day-countdown logic has `endOfYerableYear`. A `home` alias for the main form reads as if a "home screen" is involved. `birthdayContact` keeps a stray string field that only serves as a scratch value, and it uses a redundant cast to get the item id. I want these tidied so the code says what it means, with no change to how thumbnails, countdowns, contact ids or click-to-open behave.

The code works, but several names hide what it does. In the thumbnail helper, `bitmap1` is a copy of the source image and `bitmap2` is the resized output. `ssize1` is the aspect ratio, the shorter side over the longer side, and it is used to shrink width or height from `_picturesize`. In the countdown code, `endOfYerableYear` holds the day number of 31 December of the current year. The comment above it already says this, but the name is misspelled and says nothing. None of this is a logic fault. It makes the next person stop and decode each line.

I plan to rename these for their roles: `original` and `scaled` for the two bitmaps, `ratio` for the proportion, and `lastDayOfYear` for the 31 December day number. Both branches of the scaling `if` declare their own `ratio`. That is fine, because each lives in its own block scope, just as `ssize1` did. The draw call, the dispose order (graphics object first, then the source copy) and the returned bitmap all stay the same, with new names only. The countdown formula keeps its structure: a forward difference when `BirthdayThisYear` is after today, and otherwise the wrap-around sum of the last day of the year minus today plus next year's day number.

The `home` alias for `frmManilaBirthday` is the other source of confusion. Together with the comment about closing "the home screen", it suggests the device home screen is being closed, when the code actually closes this application's main form through its `Instance`. I will drop the alias, call `frmManilaBirthday.Instance.Close()` directly, and reword the comment to say "main window". The alias is declared at file scope, so I still need to check that nothing else in this file refers to `home`. The compiler will flag any leftover use.

In `birthdayContact`, the private field `s` exists only so `strID` has somewhere to put the id text. Making it a local inside `strID` removes state that the object has no reason to carry, and it keeps repeated calls from writing into a shared field. I still need to confirm that no other member of the class reads `s`; a build will show it. The `((PimItem)c).ItemId` cast looks redundant. `Contact` in Pocket Outlook probably derives from `PimItem` and exposes `ItemId` directly, so `c.ItemId` should give the same value with less noise. If the property turns out not to be reachable that way, the build will fail and the cast goes back.

I am keeping this to renames and scope tightening on purpose. The `strID` comment already notes that `Substring(0, 6)` expects an id longer than six characters, and the thumbnail helper disposes the graphics object by hand rather than with `using`. Either could be reworked, but that would change behaviour or structure, which is beyond a readability pass, so I leave both for separate work.

Tests should pin down that behaviour is unchanged. A portrait image and a landscape image should each scale so the longer side equals `_picturesize` and the shorter side keeps the ratio. The countdown should give the same day counts for a birthday later this year and for one that has passed and wraps into next year, including across a leap year. `strID` should return the same underscore-joined string, ending in "1" for an anniversary and "0" for a birthday. Clicking an item should still open the contact and close the main form.